Sightling enemies have three small bugs. The random gray tint on spawn almost never varies. The per-frame update keeps running on an object that has just been destroyed after it stops being active. The leg animation is supposed to alternate phase between neighbouring parts, but every part swings the same way. Fix all three so spawns look varied and walking looks natural.

The tint factor is UnityEngine.Random.Range(0,10)/7. The int overload of Range returns 0 to 9, and dividing by the integer 7 truncates, so the factor is only 0 or 1 and the color snaps to brow or to full gray. Dividing by 7f gives a fractional value. Values above 1 still clamp inside Vector4.Lerp, which is probably acceptable. In the update, when `a` is false the code calls Object.Destroy, but Destroy is deferred, so the physics check and everything after it still run that frame. An early return stops the rest of the frame's logic on a dying object.

In the animation loop, the condition `i + 1 == 0` can never be true for a non-negative index, so the branch without a phase shift is dead. The existing comment even says so. The intent is clearly to alternate, so I'm changing the test to `(i + 1) % 2 == 0`, which puts odd indices in the alternate branch. GunController's feet animation has the same test and probably needs the same fix. A test would check that the parts at even and odd indices get different rotations, and that the tint factor can fall strictly between 0 and 1.